The settings save/load round-trip test can pass even when PSP manager enablement is never written or read back, because the test saves a value that is probably the default. The test should fail whenever that flag, the port or the password fails to round-trip.

Right now the test fills a saved Settings with values, writes it to a file, and reads it into a fresh Settings through LoadFromFile. It then uses reflection to compare every property of saved and loaded. The test sets PSPManagerEnabled to false. That is probably the default, so a loaded object that never reads the flag still matches, and the loop proves nothing for that property. Any other property that the test leaves at its default has the same weakness. I set the flag to true so that a real round trip is needed for it to match.

The reflection loop is generic, and a failure inside it only reports two mismatched values without naming the property. I am adding one direct assertion before the loop. It checks that loaded has Port 8123, PSPManagerEnabled true and Password "p", presumably the values this test assigns to saved. This pins down the fields that matter most, gives a readable failure, and still fails if a property is later dropped from the reflection view.